The LAN tests and the plan tests each define their own private fake billing source, called UnpaidBilling. Both fakes answer with the default plan list and issue nothing. Keeping two copies means they can drift apart: if the billing interface changes, both must be edited, and the LAN tests could end up testing against a fake that behaves differently from the one the plan tests trust. I want one fake billing source, shared by both test classes, with the same behaviour the LAN tests rely on today.

Right now ClinicLanTests builds a PlanService with its own nested private UnpaidBilling. That class implements IBillingSource. GetAsync returns BillingConfig.Defaults, SaveAsync returns null, IssueAsync returns an IssueResult with a null result and "no", AnnounceAsync returns false, and ListIssuedAsync returns null. PlanTests has a nested UnpaidBilling with the same documented intent: answer with the usual list and issue nothing. The only reason for two copies is that the one in PlanTests is private.

I'll make the PlanTests copy internal and delete the nested class in ClinicLanTests. The LAN helper then creates new PlanTests.UnpaidBilling(). Once the class is gone, the using for RaldaRix.Core.Billing in the LAN test file probably has nothing left to use, so I'll drop it. I still need to check that no other type from that namespace is referenced there.

Another option is to move the fake into its own shared test-helper file. That would be a little cleaner, but it means a new file for a single small class. Nesting it in PlanTests keeps it next to the tests that own the plan logic, and internal is enough because both classes live in the same test assembly. Before relying on it, I need to confirm that the PlanTests version really matches what the LAN tests expect, above all that GetAsync returns BillingConfig.Defaults and that issuing returns no licence. The unpaid-start test depends on that: StartAsync(Admin) has to throw a ClinicException carrying PlanService.ProNotice and leave Status.Running false. If that test still passes unchanged, the shared fake behaves the same.